Each printing form has a helper called ImageToByte2 that turns the barcode image into bytes for the ImagePrint report column. The name does not say what the helper does or what format it writes, and "2" suggests a second version that is never explained. Anyone reading the print paths has to open the helper to learn it produces PNG bytes. The helper should carry a name that states its purpose in every form. No form should change how it prints.

In this file, the static helper ImageToByte2 takes a System.Drawing.Image and returns a byte array for the report. Its summary comment already says it encodes PNG bytes for the ImagePrint Image column. Three barcode paths call it after b.Encode on TokenNo.Substring(5). The second one keeps the encoded image in a local, passes it to the helper and disposes it afterwards. The first and third pass the result of Encode directly. The name is the only thing wrong with the helper. It hides the PNG format, and the "2" has no clear meaning.

I plan to rename it to ImageToPngBytes and change nothing else. The body, the signature and its static public nature all stay as they are. I am not pulling the several copies into one shared utility. Several forms declare their own copy, in namespaces including DalneVo.PattiGame and DalneVo.SecondMatka. Merging them would touch more structure than a naming fix needs, so I am leaving the copies where they are. Because the helper is public static, callers outside this class could also use it. I still need to check every project for other references, including one file that calls it on Token.Substring(5) where this change does not touch its declaration.

Every form that declares or calls the helper has to be renamed together with this one, or the build breaks. The Substring(5) behaviour does not change. A test should check that ImageToPngBytes returns PNG data for an encoded barcode. Each print path should still add one ImagePrint row holding those bytes.